A drive backup claims success even when files were not copied. If a file cannot be written to the target, for example because a folder of that name is in the way, the drive status still reads as finished and ready, and the failed file gets no second try on the next run. A backup that fails outright should show its error, and a later backup must still be able to start. Separately, the size-unit boxes in the rule window should accept only values picked from the list, never typed text.

Today the worker's copy loop logs a failed CopyFile, sleeps and goes on to the next file. Unless the drive is gone or a stop was requested, it still calls SetTime on that file, so the target looks current and the next run skips it. At the end it always reports SyncBackupReady. If the drive cannot be listed, that exception is swallowed with "do nothing". So nothing the user sees tells them anything went wrong. CopyFile also opens the target with OpenWrite outside its inner try. If that throws, the source stream is probably left open, and a read-only target, which SetTime can produce by copying the attribute, blocks OpenWrite on a later run.

I want one failure flag on the worker, set by the listing catch and by a failed copy. A failed file should skip SetTime so it is retried, and the final status should become RuleError instead of SyncBackupReady. I will keep copying the other files rather than stop at the first error, because a single blocked name should not cost the rest of the backup. In CopyFile I clear IsReadOnly on an existing target and open the target inside the try, so the finally only closes streams that were opened.

The tests should pin down three things. First, with a directory standing at the target's a.txt, the status ends at RuleError, the run still completes, and docs/sub/c.txt is copied. Second, with a missing target folder, the error message box appears and can be closed (this needs a test helper that waits for it and closes it). After the target is restored, a second backup runs and writes a.txt. Third, typing "Kilobyte" into fileSizeMinUnit leaves its text empty. The rule form probably still needs a look to make sure its unit boxes are list-only.